The macro entry setup code wraps every `Resource.ID_MACRO_*` identifier in an `(int)` cast. That includes the batch-field and env-field initializers and the built-in macro list. The casts add noise and suggest a conversion is happening. I want the IDs assigned directly, with each entry keeping exactly the same ID.

`InitBatchField` and `InitEnvField` set `m_lId` from `Resource.ID_MACRO_BATCH_FIELD` and `Resource.ID_MACRO_ENV_FIELD` through an explicit `(int)` cast. The routine that registers built-in macros does the same before each `AddMacro(ref lId, ...)` call. Since `m_lId` and `lId` are integers, the casts are probably redundant: the `Resource` members appear to be plain integer constants. If any of them were an enum or a wider type, dropping the cast would stop the build, so that is worth a quick check of `Resource`. I am leaving alone the `(int)` and `(short)` casts on `MacroEntrySqlTypes` and `MacroEntryFlags`. Those are enum conversions and really are needed.

Behaviour should not change. Batch fields still share one ID and are told apart by `Name`. Env fields keep their own ID, and the built-in macros keep theirs. A test should pin down that batch and env entries carry `Resource.ID_MACRO_BATCH_FIELD` and `Resource.ID_MACRO_ENV_FIELD`. It should also check that a sample of built-in macros, such as Current Time and Batch Name, register with their `Resource` IDs.